The pile-soil copy test in MessageBoxTests changes shared global state: it sets two pile rows with their own soil layers and opens the input form from the main window, then leaves all of that in place. Later tests that share the same forms and data can then see leftover values. The test should return the application to a fresh state when it finishes, whether it passes or fails.

At the moment PileSoilCopyHappensOnlyWhenAnsweredYes sets WTN.kzh.count to 2, sets WTN.jk.m_KuiDFlag and the two WTN.tds soil levels, and opens the dosing form through frmMain's MenuItem_Input007. Its Finally block only clears Handler. The modified pile and soil data stay behind, and probably the open FrmM_DosJkn does too. Because the forms come from the shared My.MyProject.Forms instances, any test that runs later starts from whatever this one left.

The most reliable reset I can see is the application's own "new" command. Clicking frmMain's MenuItem_New should reinitialise the data the same way a user starting over would, which is safer than resetting each WTN field by hand and missing one. I will keep frmMain in a local variable, since both the input menu item and the reset use it, and run the reset in Finally so it also happens after a failed assertion. I still need to check whether MenuItem_New shows a confirmation prompt. If it does, it would be answered while Handler is Nothing, and I would have to look at whether that affects the Seen count of "データのコピー" messages that the test asserts afterwards.